From the fragment view page, tapping "go" on an elite map level loads it as a normal level. Today only dungeon levels get their own mode, and everything else falls back to normal. An elite level reached this way should run in elite mode, the same as when it is entered from the map's elite tab. That way its difficulty and rewards match how the level is meant to be played.

FragmentMapItem.OnGoClick sets GameManager.LevelMode before loading. When Model is non-null and Model.Type is 2, it takes the dungeon branch. Otherwise it sets GameMode.Normal unconditionally, so an elite map level launched from a fragment cell plays as normal. The fix belongs in that else branch. It should pick GameMode.Elite when Model.Type equals GDEMapLevelData.TYPE_ELITE, and Normal otherwise. I'll compare against the named constant rather than another literal like the dungeon's 2. I'm leaving the dungeon check as it is. One edge case: in the else branch Model can still be null, and reading Model.Type there would throw. The existing comment already says the lines below need Model set, so this adds no new requirement. Still, it's worth a look that no caller clicks before ModelToView runs.

For the test in MapTests, I'll also unlock MapLevel_1_1_1 so the fourth cell, the second "1-1", shows an active go button. That changes the expected activeSelf array to true, true, false, true, false, which probably means the fourth cell is the elite 1-1. After the existing normal-level navigation, the test reopens the fragments page from the warehouse and refreshes it with ModelToView(gun). It then clicks go on the fourth item and asserts that GameManager.LevelMode is Elite, with no frame exceptions.